The closure classes in ViewModule that build the location-reader steps have names that say nothing: xu, xv, xw, xx, xy, xz and ya. Reading stack traces, debugging sessions or the partial class files means working out from type signatures alone what each one does. Nearby closure classes elsewhere in ViewModule are getting descriptive names in the same pass. These should also be named for their role, with their doc comments and every reference updated to match. Behaviour must stay exactly the same, and the code must still compile across all partial files.

Today the location-reader steps of ViewModule are built from seven small FSharpFunc subclasses with two-letter names. xu holds a valueViewInfo, a ViewInfo.Builder and a location reader. It produces the final authenticated or error result. xv is stateless and maps an environment to its Location, with a shared instance in dej. xw wraps a Location reader so it fits the writer-and-result shape. xx is stateless and turns an Actions.View into ValueSome, with a shared instance in dek. xy maps an action reader's Ok value through xx.dek and leaves errors and output as they are. xz and ya each return a fixed writer, one holding an optional action and one holding unit, whatever the environment.

The problem is only readability. Neither the names nor their doc comments tell a reader what the class does. I plan to name each one for its job and end every name with "ForLocationReaderSteps", so these classes stay apart from look-alike classes in other groups. The ValueViewInfo group, for example, has ActionReaderAsOptionalForValueViewInfo and ConstantOptionalActionForValueViewInfo. The resulting names are LocationThenValueViewForLocationReaderSteps, EnvironmentLocationForLocationReaderSteps, LocationReaderAsStepForLocationReaderSteps, ActionAsValueSomeForLocationReaderSteps, ActionReaderAsOptionalForLocationReaderSteps, ConstantOptionalActionForLocationReaderSteps and ConstantUnitForLocationReaderSteps. A shared suffix is needed because several groups hold closures with the same structure. A bare "ActionAsValueSome" could clash with, or be mixed up with, PickedActionAsValueSome in the other group.

I am keeping the field names dej and dek, and the constructor parameter names, as they are. Renaming the shared static instances would spread the change further, and the type name is what shows up in traces. Type parameters stay as written, including the T3 in the two constant classes. The serialization attributes and debugger attributes also stay. The job is a rename, not a cleanup.

The inline references need care. ActionReaderAsOptionalForLocationReaderSteps calls ResultModule.Map with ActionAsValueSomeForLocationReaderSteps.dek, so that call changes. The comment above it that names xx.dek also changes. The doc comments on the two stateless classes name their own class, so those get the new name too. xu is a partial class. Its other part, probably holding its Invoke, lives in another file and has to carry the same new name, or the build breaks with two different types. The places that construct these closures, with new xu(...), new xw(...), xv<a>.dej and the like, probably sit in other ViewModule partial files. I still need to search for them and update each one.

There are edge cases to check. Because the classes are [Serializable], anything that stores serialized instances by type name would break after a rename. I don't expect these closures to be persisted, but that still needs a look. Reflection or string-based lookups of the old names would also break silently, so a search for the bare tokens "xu", "xv" and the rest in strings is worth doing. The tokens are short, so I will only replace exact identifier matches, not substrings.

Testing: because behaviour should not change at all, the existing view tests are the main check. A useful test runs a location-driven view and confirms three things. The Location read from the environment flows through. An Ok action becomes ValueSome while an Error passes through unchanged. Writer output is kept untouched across the mapped step. A clean build across all partial files confirms that no reference to an old name is left.